Several identifiers in the game's UI and gameplay code are misspelled, and the mistakes show up every time someone reads or wires these pieces together. Examples are the pause screen's replay callback `rePlayBtnOnlick`, the particle parameter `partrcle`, a local named `arrary` in LineUpManager, and similar typos in the UI base class, UIManager, the plugin banner constants and a sample. The names should be spelled correctly everywhere they are declared and used, so that the code is easier to search and less confusing to extend. The game should behave exactly as it does now.

LineUpManager subscribes to PauseUI's static delegates in one place and unsubscribes in another. One of those delegates is spelled `rePlayBtnOnlick`, while its neighbours `goOnBtnOnclick`, `exitBtnOnclick` and `soundBtnOnclick` are spelled correctly. The handler itself is `RePlayBtnOnclick`, so the subscription line pairs a misspelled field with a correctly spelled method. That is the kind of mismatch that makes a reader stop and check. `DetectionShow` and `AddParticleForChip` both take a `ParticleSystem partrcle` that they pass to `GameObject.Instantiate`. The prefab-spawning loop picks from a `string[] arrary` returned by `GameData.GetDifficultyByScore(currentScore)`, chooses a random index into it, and hands the element to `UIManager.InstantiatePrefab`.

Nothing is functionally broken. The cost is readability and searchability. Someone who greps for "Onclick" misses the replay hook. Someone reading the particle coroutines trips over a name that looks like a typo, and it is one. I'll fix all of them in one pass so the codebase doesn't end up half-corrected.

The PauseUI field is public and static, so renaming it is not local. PauseUI must change its declaration and its own null check and invoke in `RePlayBtnOnclick`. LineUpManager must change both the `+=` and the `-=` site. Missing either one of these breaks the build, which is actually helpful because the compiler will catch it. The risk is a different one: if I miss the `-=` in the teardown path, the compiler still flags the old name, so I can't end up with a silent leak. I also still need a project-wide search for `rePlayBtnOnlick`, in case another script or scene-wired code uses it. The parameter and local renames in LineUpManager are purely local.

The related fixes go in the same sweep. PauseUI's private `SoundBtnOnlick` and its `AddListener` call both change. BaseUI's public `guiTyop` field becomes `guiType`, and I need to grep for any outside readers. Because it is a public serialized-looking field on a plain class, I should check that no serialized data keys off the old name. UIManager's local `perfab` gets renamed, as do `countes` in the tree-view sample and the `val_` locals in ModeLayer. The PluginCode constants `MA_BANNER_CENNER_*` become `..._CENTER_...`. They are internal, so every reference to them inside the assembly must be updated too, and I should check that the values "0" and "1" stay untouched.

No behaviour should change, so the real test is that the project compiles and the pause menu still works. Pressing replay must still fire LineUpManager's `RePlayBtnOnclick`, and leaving the scene must still unsubscribe it so that a second replay doesn't fire twice. The sound toggle must still flip `IsEffectOpen`. Clearing chips must still spawn particles tinted with the chip's colour, and the new prefabs must still be picked from the score-based pool.